When a sieve test is added for a new sample while the current row already holds a sample, the values typed into that current row can be lost under Mono. Adding a new test row should keep the current record's entered data, as on other forms.

There are two paths in this form that start a new sieve test. One runs when the user answers Yes to "Enter Test Results?". The other runs from the go-to-sample path when no sieve exists for the chosen sample. Both call SieveBindingSource.AddNew() only if txtSampleIX already has text, so a blank placeholder row is reused instead of piling up. The problem is the row being left behind. Elsewhere a comment notes that Mono's EndEdit does not copy bound boxes into the row. So AddNew's implicit commit of the current row probably drops whatever the user typed.

Rather than putting a write-back call before every AddNew by hand, I want one shared helper that takes the BindingSource. It should push the bound control values into the current row and then add the new row, and every test form should route through it the same way. The "reuse the blank row" condition and the saved cboTester value stay as they are. A test should enter values on a sample row, then go to a sample with no sieve. It should check that the earlier row still has its values and that the new row carries the new sample number.